Both preset-building methods keep their local camera array in a variable called `statics`. The name wrongly suggests a static field or shared cached state, which misleads readers, even though each call builds a fresh local array of preset entries. Renaming it to describe what it holds should change no behaviour.

Each of the two methods builds a local `CameraEntity[]` and returns it. One covers the main camera list and the other covers the second, shorter list. In both the local is named `statics`. That reads as if it referred to a static member, which is especially confusing next to the comments warning that callers receive the preset objects themselves and that mutating them changes later lookups. The array is a plain local, and "presets" says what it holds: preset entries, in the vocabulary the comments already use.

The rename touches only the declaration and the return in each method. The variable is local, so no other file or caller depends on its name, and the return type and contents stay as they are. I am not caching the arrays or copying them, because that would change semantics the comments document. A test is hardly needed. An existing lookup test that a known VenderId/ProductId pair still resolves to the same entry would confirm nothing changed.